The command-builder methods in the CustomBootstrapperMoxie view model each create a DelegateCommand, store it in a local variable, and then return that variable on the next line. This covers help, minimize, close, the welcome/EULA/components navigation, browse and finish. The temporary adds noise without adding meaning, and one of them uses an explicit type while the rest use var, so the methods read inconsistently. I'd like these builders made uniformly concise, each one simply returning the new command, with no change in behaviour or in which actions and can-execute checks each command uses.

Right now every Build…Command method follows the same two-step pattern. It declares a local called command, initializes it with a DelegateCommand<object> that wraps an execute lambda and a can-execute lambda, and returns it. BuildHelpCommand spells out DelegateCommand<object> as the local's type, while the others use var. The local is never touched between assignment and return, so it does nothing beyond naming the value.

This is purely a readability cleanup. Returning the constructed command directly makes each builder a single statement, which fixes the var versus explicit-type inconsistency without my having to pick a side. A bigger refactor is tempting: one generic helper taking two delegates, or expression-bodied members. I'm not doing that. A helper would hide which predicate goes with which command, and the pairings differ across the builders. Two use CanGoToPreviousPage, three use CanGoToNextPage, and others use CanShowHelp, CanMinimize, CanClose, CanGoBrowse and CanFinish. Keeping each builder separate and explicit leaves those pairings easy to check. I also keep the this. qualifiers in BuildFinishCommand as they are, so the only change is dropping the temporary.

The main risk is mismatching a lambda while retyping. I need to confirm that each method still pairs the same action with the same predicate. WelcomeGoNext, EulaGoNext and ComponentsGoNext go with CanGoToNextPage. EulaGoBack and ComponentsGoBack go with CanGoToPreviousPage. ComponentsGoBrowse goes with CanGoBrowse, and Finish goes with CanFinish. The return type stays ICommand and the construction is identical, so callers should see no difference. Nothing outside these methods needs to change.

Tests can't easily tell the before and after apart, since the objects produced are equivalent. At most, a test could check that each builder returns a non-null command and that invoking CanExecute reaches the expected predicate. The practical check is building the project and clicking through the wizard pages once to confirm the buttons still enable and act as before.